The creature health-bar code in the game layer is hard to read. Every access to a creature's health bar is wrapped in several nested, redundant casts (CCNode and CCSprite around GetChildByTag results), and the crater placement casts gameBackground to CCNode just to read its ZOrder. The logic is hard to scan, and the style differs from nearby code that already chains GetChildByTag(99).GetChildByTag(100) directly. I want these expressions made plain while behaviour stays exactly the same: the health scale decrement, health-bar repositioning, death check and crater z-order must all work as they do now.

Right now, when a bullet hits a creature, the code lowers the health bar's ScaleX by healthDecrement. It does this inside the level.key branch and also in the else branch. It then reads ScaledContentSize.Width and Position from the same node, sets the position's X to half the width, and writes the position back. After that it checks whether ScaleX*100f is below 1f while the creature is visible. A second method does the same death check. Every one of these reaches the node through a chain like ((CCSprite)((CCSprite)((CCNode)creature.GetChildByTag(99)).GetChildByTag(100))). Sometimes the outer cast is CCNode and sometimes CCSprite, depending on the property used.

The casts add nothing. ScaleX, Position, ScaledContentSize and ZOrder are all reached through CCNode, and another part of the codebase already writes creature.GetChildByTag(99).GetChildByTag(100).BoundingBox and .Visible with no cast. That tells me GetChildByTag returns a type that exposes these members directly. I'll drop the casts and chain the calls. The ((CCNode)gameBackground).ZOrder in the crater AddChild becomes gameBackground.ZOrder, because gameBackground is built as a CCSprite elsewhere. I could pull the health-bar lookup into a local variable, which would also save repeated tree walks. I'm not doing that here. The aim is a narrow cleanup that matches the style nearby, and a local would change the structure of the branches more than I want in this pass.

One real difference: a downcast to CCSprite would throw InvalidCastException if tag 100 were ever something other than a sprite. Without the cast, that case no longer throws. I expect tag 100 is always the sprite, so in practice nothing changes. A missing child still gives a null reference either way, and the surrounding try block still catches it. The compound assignment `ScaleX -= healthDecrement` on a property works the same with or without the cast.

This goes alongside other small cleanups in related files: redundant null constructor arguments, duplicated conditions and wrong log tags. None of those need changes here. For testing, a hit should lower ScaleX by healthDecrement in both the key and non-key paths, and the bar's Position.X should end up at half its scaled width. A creature should count as dead once ScaleX*100 drops below 1 while it is visible. Craters should still draw one z-level above the background.